Strong-star upgrade config, like the other XML configs, fails to load, or loads wrong values, when the game runs on a device whose locale uses a comma as the decimal separator. Values such as success rates and attack speed should be read the same way on every device, whatever the user's regional settings.

Today the strong-star loader reads SuccRate, AddSuccRate, AttrRaisePer and AttackSpdT with plain float.Parse. That call uses the current thread culture. On a German or French style locale, a value like "0.5" in the XML either throws a FormatException or is read with the dot taken as a group separator, which gives a very different number. The config files are written with dot decimals, so the parse has to be culture independent. Passing CultureInfo.InvariantCulture at each call is the smallest fix. Setting the thread culture globally at startup could also work, but it would change how text shows up everywhere and depends on load order. I leave the int.Parse calls as they are, since integer parsing is not affected by the decimal separator.

The same pattern exists in the rune, skill, hero-attribute and equip-effect loaders, so they need the same treatment, plus a using System.Globalization at the top of each. Any other float.Parse calls in config code still need a look. A test should set CurrentCulture to something like de-DE, load a sample row, and check that "0.5" comes back as 0.5f.